A built potion shelf holds potions in its container, but nothing appears on the shelf itself. Each stored potion should show on one of the shelf's nine slots, the last one stored on the first slot. A potion with no model still takes its place. The display should follow the container as potions are added or taken out.

Today the launch tests only check that the shelf prefab is registered on load and is gone from a fresh scene after unload. Nothing ties the shelf's container inventory to the slot children under its transform, which carry the potion models. I plan to have the shelf component read the inventory on every FixedUpdate after Start and activate, under each slot, only the model named like the item's drop prefab. Items go in reverse order. I prefer polling on the engine tick to hooking inventory events, since the host already drives the object with Start and FixedUpdate. That probably needs checking against how the game itself ticks containers.

The edge cases are the ones that matter. A potion with no matching model, such as MeadTasty, must leave its slot empty without shifting the others. After a removal, models that are no longer in use must be switched off. The host needs helpers that make a potion item and list each slot's active models. The start program should also print the slots for the potion names it is given. The test should pin down the exact slot listing before and after removing an item. What happens with more potions than slots still needs a look.